A click that arrives the way Mono's X11 driver delivers it, with the pointer moved and the button's down and up messages sent through the control's window procedure, can only be simulated inside one test class today. I now need the same user-like click in another test class. That test checks that a goods card closed on its «Другие» side tab still lets the next card's «Цены» tab show its own page when the tabs are clicked. Every test class should be able to click controls the same way, without each keeping its own copy of that logic.

This test class has a private static MouseClick(Control, Rectangle, MouseButtons). It finds the centre of the given rectangle and moves Cursor.Position to that point in screen coordinates. It packs the client point into an lParam and picks 0x201 or 0x204 as the down message, for the left or the right button. Through reflection it invokes Control's non-public WndProc with the down message, passing wParam 1 or 2 to mark the held button, then invokes it again with down + 1 and a zero wParam for the up message. Finally it pumps Application.DoEvents. The right button-up path is what makes the control send WM_CONTEXTMENU, and that is how the grid's column and row menus and the main form's tab-page menu get opened in these tests.

The need comes from elsewhere. A new goods-card test has to click tabs on KryptonNavigator controls, first knMain to reach kpMain and then knCommon to reach a side page, and then check which KryptonPage is visible. Calling the selection setter or a handler directly would skip the focus and mouse handling that the bug probably depends on, so that test needs the same simulated click. Because the helper is private to this class, it cannot reach it.

The class already calls into Dialogs for shared test plumbing: Field, Invoke, OpenFromMenu, and SetField is there too. That is the natural home. I'll move MouseClick into Dialogs as a public static method, keep its body and doc comment exactly as they are, and delete the private copy here. Copying it into the second test class would mean two copies of a subtle X11 message sequence that could drift apart. A base class for the tests would be heavier and would not match the static-helper style that Dialogs already uses.

After the move, every call site in this file has to use Dialogs.MouseClick. That covers the right-click on the partner column header, the right-click on a date cell over the report grid, the right and left clicks on pages.GetTabRect headers used to close tabs, the left click into the inventory's Quantity cell before typing "4", and the shared Choose helper that opens the report's row menu. No call should change its arguments or order, because several assertions depend on which menus are visible right after a click. Dialogs sits in the TeltaRexShop.Tests namespace while the new test lives in UI.Tests, so I still need to check that project's usings or references reach it. I also need to check that Dialogs has what the method uses: Control, Cursor, Message and MouseButtons from Windows Forms, plus reflection, which I can keep fully qualified as it already is.

A few edge cases carry over unchanged. The lParam packing assumes small non-negative client coordinates, which holds for the visible cell and tab rectangles these tests use. GetCellDisplayRectangle with row -1 gives the header, and the helper does not care which kind of rectangle it gets. Any button other than Left is treated as Right, and that stays as is. Touching control.Handle forces handle creation, which the callers already expect.

For tests, the existing ones in this file should pass unchanged, since only the owner of the helper moves. That is the check that nothing in the click behaviour shifted. The new goods-card test then uses the shared click on KryptonNavigator tabs. After a card closed on kpAdvanced, the next card clicked to kpPrices should report the visibility of kpAdvanced and kpPrices as false and true.